When a new milestone is created, it gets no constraints, so its constraint grid starts out empty. A new milestone should start with its own copy of every constraint that belongs to its application type, so that the settings can then be edited per milestone.

Today AddConstraints on the milestone returns Result.Success and does nothing. Its comment says the callers supply no constraint rows, so the milestone's Constraints collection stays empty. The application type's AddConstraints and AddStatusCodes are stubs in the same way, and I am filling those in too. The type will copy the module's list, which is the rows with ApplicationTypeKey 1 and Milestone 1. That leads to the milestone's rule: load a ConstraintCollection filtered on its type's key with Milestone 1, which gives the type-level rows. I copy ConstraintName, ConstraintControlType and Setting into new Constraint objects with Milestone set to this milestone. The copies go into Constraints so they are stored along with the milestone and stay out of the type's rows.

There are two edge cases. If the type key is 1 or lower, the milestone has no real type, so I return Success and add nothing. If the Load fails, I pass that result back unchanged. Tests should check that a new milestone under a type such as BLD gets one row per type constraint, with the same names and settings and with the milestone key set. They should also check that the type's own rows stay as they are.